In the book screen built at runtime, the "ButtonChangeWindow" button does nothing when clicked. It has a UIButton but no click handler, so players cannot switch screens from it. Clicking it should trigger the book's screen-change behaviour, the same way the next and previous buttons already work.

The setup code finds the "ButtonChangeWindow" child of the UI and adds a UIButton to it, but the button's onClick list stays empty. The button therefore looks interactive and never does anything. Just below, the next and previous sprites are wired by adding a UIButton and pushing an EventDelegate onto onClick that names a method on book, "OnClickButtonNext" and "OnClickButtonPre". The change-window button is the one button that skips this step.

I'll wire it the same way: an EventDelegate bound to book with the method name "OnChangeScreen". I'm keeping to this pattern so all three buttons are set up alike, rather than adding a separate listener component. The delegate is found by name at runtime, so I still need to check that the book's class has a method called exactly "OnChangeScreen" that takes no arguments. A test should click the button and confirm the handler runs.